After a message or question view model is closed, it still updates its generated message text whenever the UI language changes. This happens only when no attendant was present. A closed message should stop following language changes in every case, so that it does no stale work and is not kept alive.

On close, the view model unregisters its customizable event handlers. It then looks for an attendant session, and when one exists it logs the activity, disposes the session and restores the customer's language. The unsubscription of RefreshGeneratedMessageValueOnLanguageChange from TranslationSource.Instance.PropertyChanged sits inside that attendant branch. So with no attendant present, the handler stays attached. Every culture change after that still raises GeneratedMessageValue on the closed instance, and the singleton probably keeps the instance reachable.

I'll move the unsubscription out of the branch so it runs unconditionally, right after the event handlers are unregistered. It also runs before the customer language is restored. That order is good: the restore changes the culture, and that change should not refresh a message that is closing. Removing an event handler that is not attached is harmless, so no guard is needed. The test should close a question with no attendant, flip TranslationSource.Instance.CurrentCulture to another culture and back, and assert that GeneratedMessageValue is never raised.